The test helper that finds where a touch lands on a marble belongs to the board test base class. Other code that needs a screen point for a game object cannot use it. The lookup should be shared, so every caller finds touch points the same way and the logic is not copied.

Today BoardTest has a protected static Point(Gameplay_Marble). It steps a world position sideways from the marble's centre, with offsets up to nine steps of 2/1280 each way. It linecasts at each spot until the hit collider is the marble's own Collider2D. Then it converts that spot with Camera.main.WorldToScreenPoint into an invariant-culture "x,y" string, or returns null. Chain, Drag, Run in ResultTests and the "other" marble lookup in PlayStageTests all call it. Because it is typed to Gameplay_Marble and is protected in the base class, nothing outside BoardTest and its subclasses can reuse it.

I'll move the probing onto Player as TouchPoint, taking a GameObject. Callers pass m.gameObject and keep their null checks as they are. Then I'll drop Point and the System.Globalization using from BoardTest. I still need to check that Player's version keeps the same offsets, the same collider match and the invariant formatting, because drag commands parse this string. Tests should cover a partly covered marble, which returns an offset point, and a fully hidden one, which returns null.